The settings properties dialog can show a config parameter list that is only partly filled. A read that happens while the cached list is still being filled sees an incomplete list. Every read should see either the complete list or a fresh query, never a half-built one.

Right now ConfigParameters fills _configParametersCache lazily by calling AddRange on the shared list, and reloadParameters clears that same list in place. The existing comment already notes the lazy fill and the re-query when a pass yields nothing. The trouble is that the list stays visible to other readers while it is being filled. The fill can run under the wait cursor, and on the way it probably makes a kernel call that lets other GUI work, such as a read from a test, run in between. That reader then gets a partial list. Clear() has the same effect on anyone still holding the old reference.

My fix is to build the full list with ToList() and only then assign it to the field. reloadParameters will replace the field with a new empty list instead of clearing the existing one. Readers then hold either an old complete list or a new complete one. The cost is an extra allocation, which is fine here. Locking would also work, but it adds more for no clear gain.

An empty result still leaves the cache empty, so the next read queries again. The field can no longer be readonly if it is declared that way, and that needs a look. The test helpers should wait for the dialog's grid to finish filling, meaning the wait cursor has gone, before reading rows. A test should then show that every row read is complete.